The bookmark repository's public method for adding or removing a bookmark is spelled "ToogleBookmark", and that misspelling spreads into every caller and into the test names. It makes the API look sloppy and is harder to search for. Rename it to the correctly spelled ToggleBookmark, with the same behaviour, and update the callers and tests so everything still builds and passes.

The repository method takes a title and a description, checks IsSectionBookmarked(description) and then either removes or adds the bookmark, returning whether the section is now bookmarked. It works; only the name is wrong. A pure rename is all that is needed, because the signature and return value stay as they are. The desktop view that toggles a bookmark calls the method and has to follow. While I'm in that view I'll also give the vague local `s` in the back-navigation handler a clear name, backPath. I'll leave the JavaScript callback string "contentView_ToogleBookmark" passed to DSCallConfig.SetMethod alone, since the page script probably registers that exact name and changing only one side would break the round trip.

In the tests, the data-version test calls the method, so it needs the new name, and the test method ToogleBookmarkAddsThenRemoves becomes ToggleBookmarkAddsThenRemoves. Its assertions stay the same: the first call returns true and bookmarks "FARTOP/1/91/9119" but not "FARTOP/1/91/9103", the single bookmark has the expected Name and Description, and a second call returns false and leaves the list empty. Other callers may exist, so a full build will confirm nothing still uses the old name.